At startup the app only asks for connection settings for the main database before login. The attachments (014, 017) are stored in a separate database with its own settings. On a fresh install those settings are never asked for, so attachment features have nowhere to connect. The user should be prompted for them before signing in.

Right now startup checks ClsDbConfig.ISDBNULL() and shows FrmConnection2 when the main database is not configured. Then it shows FrmLogin and only runs Form1 if the login returns OK. The attachment store (014, 017) is a database of its own, and nothing in this sequence makes sure its settings exist. So a machine that has never configured it reaches the main window unable to reach attachments.

I'll add a second check after the main one. It reads the registry value under ClsConstants.vcKey_DataBase combined with TelleRel.Utility.clsConstant.dbKeyAttachment. If that value is null, it opens dboperation's showSelectdbForm for that key. I'm using the TelleRel utility form rather than FrmConnection2 because the new cls_itbl data classes go through dboperation. The attachment settings are probably read the same way, but I still need to confirm that showSelectdbForm writes to the exact key I'm checking.

Cancelling that dialog doesn't stop startup, so login still proceeds. A test should cover three cases:
- With the attachment key missing, the prompt appears before login.
- With the key present, the prompt does not appear.
- When the main database is unset, its dialog still comes first.